The enum and bit-enum lists in the HA_11_38_0101_7x2B device model refer to the localization string type by a shortened name, `Infrastructure.Localization.LocalizedString`. That name is resolved relative to the model's own namespace, `ZenbeFen.Components.CoDIA.DeviceModel...`, so it can bind to the wrong namespace or fail to bind. Every language, lock-state, tag-source and unit list in the model needs to refer to the localization type in the CoDIA infrastructure library without ambiguity. The keys, IDs, display texts, values and masks must stay exactly as they are.

Each list factory in this model, such as the language bit-enum here, builds its items with `new Infrastructure.Localization.LocalizedString(...)`. Each call passes the resource set "DeviceModelResources", a key like "English" or "Thai", an identifier string, a display text and a description. The surrounding code is namespace `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B`. The other lists in the model follow the same pattern: the numbered language enum, the lock-state bit-enum, the device-tag/free-text enum and the length-unit enum.

The trouble is how C# binds a partially qualified name. The compiler resolves `Infrastructure` by walking outward through the enclosing namespaces, from the device-model namespace up through `ZenbeFen.Components.CoDIA` and `ZenbeFen`, before it reaches the global root. A using directive for a namespace does not bring its nested namespaces into scope. So the short form only works if some namespace in that chain happens to contain `Infrastructure.Localization`. Which namespace the name lands on depends on unrelated namespaces elsewhere in the solution, and that is fragile. The type I want probably lives under a root `CoDIA.Infrastructure.Localization`. Writing `CoDIA.Infrastructure...` would not be enough, because the first segment `CoDIA` would bind to `ZenbeFen.Components.CoDIA` from inside this namespace.

That is why I use the `global::` qualifier and write `global::CoDIA.Infrastructure.Localization.LocalizedString` at every construction site. It anchors lookup at the root and ignores whatever the enclosing namespaces contain. A file-level using alias would also work and would keep the lines shorter. But these files are uniform lists of item constructions, and the fully qualified form keeps each line self-contained. It also cannot be broken by an alias collision or a missing using. It stays correct if the file is moved to another namespace.

The edit is purely a name-resolution fix. The constructor arguments must not move: the keys, the identifier strings, the display texts (including the non-Latin ones for Arabic, Chinese, Japanese, Korean, Russian and Thai), and the "no description available" or "-" descriptions. The item indices, the enum values such as 32888 or 1013, and the bit masks must also stay as they are. In this language bit-enum, the masks for indices 12, 15, 16 and 18 are not in positional order. The comment says bit-enums are tested by mask and not by list position, so I leave every mask untouched and change nothing about item order.

The same rewrite has to go into every list file in this device model, not only the ones I touch first. Any remaining short-form reference would keep the old binding risk. I also still need to look at whatever template or tool produces these list classes. If it still emits the short name, the next regeneration will undo this. Other device models under `ZenbeFen.Components.CoDIA.DeviceModel` probably use the same pattern and deserve a check.

The build is the main guard: once every reference is fully qualified, the project should compile without depending on any `Infrastructure` namespace nested under `ZenbeFen`. A focused test should build each list and assert that every item's localized text is of the expected `CoDIA.Infrastructure.Localization.LocalizedString` type. It should also pin down that each key, identifier, default text, value and mask still matches today's data, so a careless bulk replace cannot quietly change the content.